After drawing a common in the gacha, the result screen shows how much the rare and epic rates went up. Drawing a duplicate common still shows a gain, even though owning another copy of a kind already held does not raise the rates. The labels should show a gain only when the drawn common is a new kind. A repeat draw should leave them blank.

The rates now grow with the number of distinct common kinds owned, since `commonCount` counts each kind once. After a common draw, the code rebuilds the previous rare and epic rates from `commonCount - 1` and shows the difference. That always assumes the draw added a new kind. For a duplicate, `commonCount` is unchanged by the draw, so subtracting one makes up a gain that never happened. I'll get the previous kind count from the drawn common's own held count via `GetSausageCount(result.No)`. If it is exactly 1, the draw probably just added that kind, so I subtract one. Otherwise I use `commonCount` as it is. That makes both gains zero, and the existing formatting leaves the labels blank. I'm relying on the count having been incremented before this point, which I'd like to confirm. The capped case stays as it is: once both rates hit their caps, the differences are zero either way.

Tests should pin down two cases. Drawing a common never held before shows "+0.5%" and "+0.3%". Drawing one already held once shows empty labels. The rate display tests should also vary kinds and copies separately, so it is clear that extra copies don't move the rates.